The subsidiary account repository can't supply what account setup screens need. It can't propose the next free subsidiary code under a ledger account, tell whether a ledger account already has subsidiaries, or list subsidiary accounts tied to a detail account group. Handlers need these to validate and fill forms.

Today ISubsidiaryAccountRepository ends with InsertLogAsync and has no query scoped to a ledger account or a detail account group. I'm adding three members to the interface. GetCodeAsync returns the next free code as a long under a ledgerCode. IsRelevantLedgerAccountAsync answers whether any subsidiary sits under that ledger account, which probably guards deleting or editing the ledger. GetAllRelevantToDetailAccountGroupAsync returns SubsidiaryAccountLiteDto items and follows the filter/sort/pageNo pattern of other list methods.

The group code is nullable, so the implementation has to decide what null means. Probably it means no group restriction, but that needs checking against callers. The concrete repository has to implement all three. A test should cover several cases: the next code when the ledger has no subsidiaries, the next code when codes have gaps, the true and false results of the relevance check, and paging with a null group.